The HappinessRoads page must open the current language's configured path, fall back to the en_US path when that language has none, and use an empty path if neither exists. The lookup should fit the current configuration-service API and keep this fallback working.

Today the page builds its URL by calling `_configurationService.GetValue<string>` with only the per-language key `"HappinessRoads-" + api_value`. It then uses `??` to fall back to `"HappinessRoads-en_US"` with an `string.Empty` default. It trims leading slashes and joins the result to `GetBaseUrl(...)` with one slash. The fallback only works if a missing per-language key yields null. The one-argument call probably no longer matches the configuration service's API, or does not reliably return null. So I pass `null` as the default, which makes the "missing means null" contract explicit. The gift URL lookup uses the same first-key-then-en-US pattern and gets the same treatment.

I am not restructuring the lookup, for example by checking for the key first. The two-argument form already expresses the intent in a single expression. One edge case stays as it is: a per-language key that exists but is empty yields an empty path, not the en_US value, because `??` only catches null. Tests should cover three cases. A missing per-language key uses the en_US path. Both keys missing gives the base URL plus "/". A path with a leading slash is not doubled.